When several gRPC calls arrive at the same time before any EMIS session exists, each one can start its own logon. That causes duplicate InitializeWithID calls, and the callers can end up with different session IDs. Concurrent first calls should share a single logon and get the same session back.

The server handles calls concurrently. The service's getEMISSession(bool retry) decides whether to log on, and on retry it resets the session. Nothing orders those steps across threads, so two first calls can both see no session and both call InitializeWithID. A call can also read the session while another call is resetting it. The simplest fix is to serialise getEMISSession by marking it MethodImplOptions.Synchronized, with a comment explaining why. Then only one logon runs at a time, and later callers find the session already set. A finer-grained lock or a lazy initialiser would also work, but the retry/reset path makes one method-level lock easier to reason about. Logons are rare, so the contention cost is probably fine.

The test should start several CurrentUser calls in parallel against a fresh server. Each call should return Outcome 1, and all calls should report the same SessionID. After waiting until every reply has been logged ("Replying to GetCurrentUser at"), the output should contain "Calling InitializeWithID" exactly once.